Across the gameplay and UI code, including the practice target view model, members carry XML doc summaries that only retell what the code already says in its own words. They add reading noise and drift from the code as it changes. They should go, and behaviour must stay exactly as it is.

In the target view model, `Update` toggles `_aliveView` from `IsAlive`, and `TakeDamage` forwards to `PlayDeathEffect`, which sets `IsAlive` to false. Each of these carries a summary comment: "while alive it shows", "a hit destroys it", "particles and sound play". None of them says more than the method body already does. The same pattern shows up in the spectator view, the button prompt, the wristband, the battle royale map and `PlayerRoot`. So I'm treating this as one cleanup across those files rather than fixing each file on its own terms.

I'm removing the comments rather than rewriting them. A rewrite would still need upkeep each time the code moves, and the code is already clear. The only edit is deleting the summary lines. No signature, body or attribute changes. The `IsCritical` expression and the `TakeDamage` expression body stay exactly as they are.

No test needs to pin anything down beyond the build still compiling. Any doc-generation or analyzer setting that warns on missing XML comments probably still needs a look.